The diagnostic routine that dumps fan drawings leaks GDI resources: each metafile it wraps from a native handle is never released. Also, its "Retrieve_Drawing" section actually calls the extended variant, so it does not test the function it is labelled for. Both should be fixed.

Each block in this routine gets an IntPtr from a native call, wraps it with new Metafile(pmf, true), works with it inside a try/catch that prints any exception, and then drops the object. Because the ownership flag is true, the Metafile owns the enhanced-metafile handle. Without Dispose, that handle stays alive until the finalizer runs, so repeated runs pile up GDI objects. The same leak appears in all three blocks. I will call metafile.Dispose() right after each try/catch. The catch already swallows errors from the work inside, so control always reaches the dispose. A using statement would be tidier, but a plain call keeps each block's structure as it is. The first block's header says "----Retrieve_Drawing----" while it calls Retrieve_DrawingEx with an empty second argument. I will switch it to Retrieve_Drawing(FanName, Error) so the output matches its label.

This fits the wider cleanup of undisposed images and GDI wrappers in related code. A check should run the routine many times and confirm the process's GDI handle count stays flat. It should also confirm the first section's output and Error text now come from Retrieve_Drawing itself.